The web-service proxy in the DatumDealProxy namespace does not build. It defines a completed-event argument class for each asynchronous operation: ServerOper, ServerPara, GetDataSet, GetXmDataSet, DatumAccess, GetWj1Table, GetHbjsCount, DatumOperate, DatumOpera2, DatumOpera3, DatumParaExecute and DatumFjToFj. But the handler types that the proxy and its callers refer to by name, such as ServerOperCompletedEventHandler, are not declared anywhere. Please make the proxy complete, so the project compiles and callers can subscribe to each operation's completed event with the usual sender-and-arguments handler under those names.

The file is a wsdl-style proxy inside Namespace DatumDealProxy. Every class in it carries the GeneratedCodeAttribute for "wsdl" 2.0.50727.42. For each operation it has a CompletedEventArgs class, each marked DebuggerStepThrough and DesignerCategory("code"), exposing the result through read-only properties. The matching handler delegates are not declared, however. A proxy written this way probably declares its events with these handler types and raises them from the async callbacks, so the missing declarations should surface as unresolved type errors. Before relying on that, I want to confirm where the proxy class references the handler names.

The fix is to declare one delegate per operation: ServerOperCompletedEventHandler, ServerParaCompletedEventHandler, and so on through DatumFjToFjCompletedEventHandler. Each takes (ByVal sender As Object, ByVal e As <Op>CompletedEventArgs). This is the shape the wsdl tool emits. It is also what the existing events and any consumer handlers would expect: a method with that signature should bind through AddHandler or Handles with no changes on the caller side.

I could instead switch the events to the generic EventHandler(Of <Op>CompletedEventArgs) and avoid twelve delegate types altogether. That would require editing the event declarations, and it would break any caller that names the handler types directly. It would also leave the file inconsistent with the generated style used everywhere else in it. Regenerating the whole proxy with the tool is another option. That risks churning the argument classes, which appear hand-adjusted: the attribute lists are formatted differently on the DatumOpera2, DatumOpera3 and DatumFjToFj classes. So I will add the delegates by hand, in the generated format.

For placement, I will put each delegate, with its own '''<remarks/> and the same GeneratedCodeAttribute, directly before the argument class it refers to. This keeps each pair together and makes a gap easy to spot. Names must match exactly, including the odd spellings GetXmDataSet, GetHbjsCount and DatumFjToFj, because any mismatch leaves the event type unresolved. The DatumFjToFj argument class starts after the last stretch I am editing, so I need to check that its name matches. I also need to check whether further operations later in the file have argument classes without handlers, and whether the proxy class declares any event whose handler name does not match one of these.

Nothing else in this file should change. The argument classes, their result properties and the namespace stay as they are. The only other step is to confirm that the proxy class's event declarations and the code that raises them resolve against the new types once this builds.

A test should pin down that each of the twelve handler types exists in DatumDealProxy, is a delegate, and that its Invoke takes an Object followed by the matching CompletedEventArgs type. That can be checked by reflection across the list of operation names, so a typo in any one of them fails loudly. If the proxy's events are reachable without a live service, a second check should attach a handler to one completed event, for example GetDataSetCompleted, and confirm it binds. That proves the delegate and the event agree.